Several of our WinForms test fixtures each carry their own copy of the same plumbing: a reflection helper that reads a private control or field off a form, a loop that pumps events until a condition holds, and a timer that answers pop-up message boxes. The copies differ slightly in name and shape (a `get` returning object here, a generic `Field<T>` there, a `waitFor` borrowed from another fixture), which makes the tests harder to read and to fix. I want these fixtures to share one helper set so each test reads the same way and behaves exactly as it does today.

In this fixture, private members of the main form, the HMI editor (`CtrlEditorForm`), the main-pages editor and `BACnetObjectsForm` are reached through a local `get(object o, string field)`. It looks up a non-public instance field on `o.GetType()` and returns it as `object`, so every call site casts: `(TreeView)get(form, "blocks_tree")`, `((ComboBox)get(ed, "comboBoxType")).SelectedItem = ...`, and so on. There is also a local `call` that invokes a non-public method with `BindingFlags.NonPublic | BindingFlags.Instance`. Other fixtures do the same work under different names: one has a generic `Field<T>`, another has its own `Field<T>` plus an `Until` loop that pumps `Application.DoEvents()` for up to 20 s, and another builds a `Timer` by hand to find forms with a `msgbox_text` field and dismiss them.

The cause is plain duplication. `ToolForms` already serves as a shared test helper (its `Run` is used for the uploader), so the natural place for a typed field reader is a `ToolForms.Field<T>(object, string)`, along with `Until` and a message-box answerer for the other fixtures. Here I replace each `get` call with `ToolForms.Field<T>` and delete `get`. The typed form removes the casting parentheses, which were the noisiest part of lines like the three that fill in `textBoxName1`, `comboBoxType` and `comboBoxRegister`.

I am leaving `call` in place for now. Only this file uses it in this form, and the other fixtures invoke methods through `typeof(MainForm).GetMethod(...)` directly, so there is no shared shape to move yet. Because `call` still uses `BindingFlags`, the `System.Reflection` import stays in this file, while the communication-settings fixture can drop it.

One call site needs care: the nested `get(get(ed, "mpef"), "hmi")`. With a generic helper the inner read needs a type argument. I will use `Form` rather than `MainPagesEditorForm`, since the lookup is done on the object's runtime type anyway and `Form` is enough to pass it along. The cast is only a type check on the returned value, so any base type that `mpef` really is will do. Lookup behaviour has to stay the same as `get`: non-public instance fields on `GetType()`. A misspelled name should still fail at once with a null dereference, and the shared helper must not start searching other binding flags that could quietly pick up a different member. I should check that `ToolForms.Field<T>` matches this before relying on it.

Beyond this file, the other fixtures switch their local `Field<T>` and `Until` over to the `ToolForms` versions. The uploader test's call to `PrivoMexTestModeTests.waitFor` becomes `ToolForms.Until`, and the hand-written message-box timer becomes `ToolForms.Answer(form, messages, DialogResult.OK)`, whose returned timer the caller still stops. The 20 s ceiling and the 20 ms sleep of the removed `Until` should carry over so timing-sensitive tests such as the BACnet scan do not change behaviour. Whether `waitFor` has any other callers still needs a look before anyone considers removing it.

No new test is needed, because this is a pure refactor. What pins it down is that the existing tests keep passing unchanged. The menu and main-page test should still find `"Temperature (AR0)"` and `"Setpoint (AR1)"` after reopening and still see two pages. The BACnet objects test should still write its files from the edited grid rows. The communication-settings test should still read and save its text boxes. If any of these starts failing with a cast or null error, the shared helper's lookup differs from the old local one.